The shell-interaction test checks that opening files in Explorer works from the main and whitelist windows, but not from the Game files (filter list) window. Double-clicking a game file there should show it selected in Explorer, and a test should guard that behaviour.

Today the test in ShellTests drives the main window and the whitelist window. It right-clicks rows and uses "show this file/folder in explorer". Then it checks that exactly two explorer commands were logged, each with /e,/select and the file path. The Game files window, which opens from FilterListToolStripMenuItem on the main form, has no coverage for this. Its double-click on a file row should also reveal that file in Explorer.

I'll extend the same test instead of writing a new one, because the logging harness and the Game path are already set up there. After the whitelist step I'll click FilterListToolStripMenuItem to open the window. I'll put one light-blue GTA5.exe row into its ListView1, select it, and double-click. The assertion then expects three logged commands, and the third must be "explorer /e,/select,{Game}/GTA5.exe". Setting the row directly with PutRows keeps the test independent of what the window lists on load. That listing is covered separately by the new GameFilesWindowTests.